On the QXR550 walkthrough page, the full-size black backdrop ends up on top of the QX-R550 walkthrough artwork, so the artwork is hidden. The black layer should sit behind the artwork so the walkthrough is visible as designed.

In the QXR550 walkthrough layout, the black square using "qx_r500_walkthrough_bg_01_black" is sized to the whole layout by proportional bounds of 0,0,1,1. It is appended with Children.Add after the background image, and the existing comment says so: because child order sets the stacking, the black layer is drawn over bg. That covers the R550 artwork. The fix is to insert the square at index 0 so it draws behind bg, and to reword the comment to match. I prefer this to moving its construction earlier, because the layout flags and bounds set afterwards stay as they are.

The test starts QXR550 with the usual watch settings and a wait, then takes the last screen whose page is WalkthroughPageQXR550. It asserts that the black image's name appears before "qx_r550_walkthrough_bg_01" followed by a newline. The newline keeps the match on the exact name and away from "_black" or similar suffixes. This relies on the dump listing children in draw order, which probably holds, but I should check that.